The favourites and menu view model is hard to read and easy to break. Parameters named `locations` hold a single place. Lambdas use letters like `L`, `P` and `CT`. The language callback is called `OnItemTypeSelected`. Arguments carry leading underscores, and one of them is misspelled as `_statioId`. Messaging keys and navigation path segments are typed as string literals. Worse, the warnings subscription shares its key with the favourite-detail message and relies on differing types to keep them apart. I want clear, consistent names and shared keys with no loose strings, so messaging and navigation stay correct when someone edits them later.

This view model mixes several naming habits. The delete and press-and-hold commands hand a single `FavouriteLocationsUI` to `DeleteLocation` and `PressAndHoldLocation`, but the parameter is called `locations`. The language code uses one-letter or cryptic lambda names (`L`, `P`, `CT`). The popup callback is `OnItemTypeSelected`, although it only ever handles a language choice. `UpDateFavouriteLocations` and `NearestLocationData` take parameters with leading underscores, which reads like fields. `NearestLocationData` also names its station name `_statename` and its id `_statioId`. I will rename these to `location`, `language`, `item`, `OnLanguageSelected`, `stationId`, `longitude`, `latitude` and `stationName`. None of the renames changes behaviour, because they are all parameters, locals or a private method.

The bigger problem is the messaging keys. `NavigateToHomeScreen` sends `MasterPageViewModel`/`FavouriteLocationsUI` under the literal "NavigationFavouriteDetail". `SubscribeEvents` listens for `MainPageViewModel`/`ObservableCollection<DistrictWarningModel>` under the same literal. The code comment admits these two only stay apart because the generic types differ. That is fragile: one changed type argument would route warnings into the wrong handler. A typo in any one of the literals would also go silently unheard. I will give each message its own shared constant on `GlobalConstants`, `NavigationFavouriteDetail` and `NavigationWarning`, and use those constants in the subscribe, unsubscribe and send calls.

I could keep the shared key and just hoist it into one constant. But that would preserve the overlap, and the overlap is the confusing part. Separate keys state the intent directly.

Changing the subscription key has a consequence. The warnings subscription now hears only messages sent under `NavigationWarning`. Whatever sends the warning collection, probably `MainPageViewModel`, must switch to the same constant in the same change, or warnings will stop arriving. I still need to find that send call and update it. Any other subscriber or sender that uses the old literal with either type pair also needs a look.

Navigation gets the same treatment. The language-change flow navigates to `/{NavigationMasterPage}/mainpage`, and the app start-up path uses `index/mainpage`. I will route both through `GlobalConstants.NavigationMainPage`, and the root segment through `NavigationRoot`. The constant values must exactly match the names registered for those pages, or the absolute reset after a language switch will fail at runtime. The related renames in `MainPageViewModel`, `SingleSelectPopupPage` and the cyclone view model are the same clean-up spread across the project. `SingleSelectPopupPage`'s parameter rename matters only to callers that pass it by name, and the call here does not pass it at all.

Edge cases are mostly about pairing. `OnViewDisAppearing` unsubscribes under the new keys, so subscribe and unsubscribe must use identical constants. A mismatch would leave a stale handler, and a second appear would then register a duplicate. The unsubscribe for `MasterPageViewModel`/`FavouriteLocationsUI` stays a harmless no-op.

A test should pin down four things. A warnings message sent under `NavigationWarning` reaches the handler. A favourite-detail message does not trigger the warnings handler. Choosing a language still rebuilds navigation to the main page. Deleting a favourite still removes it from both lists and sends the station id.